The server tests only check that a card-detail request returns the right numbers. Nothing checks what the player actually sees in the card browser once the server answers. The scene the tests start also has no card browser wired in, so browser notifications reach nobody.

I want the browser in place and covered end to end. A detail reply should update the browser's stats. The merge-with-hero and gacha-try-again menu options should go through the server for the card being browsed. A combo list item should list its member cards, and tapping one should show that card's server-side detail.

Today the server test for card detail records `getCardDetailOk`, answers it, and checks the returned id, level, HP, ATK and star. It never looks at a view. The facade setup registers the card, gacha and merge proxies, the main mediator and the achievement mediator, but no card browser mediator. So `showCardBrowserFromCardReward`, the menu options and `getCardDetailOk` have nowhere to land in a test scene. I need to instantiate the card browser prefab under the main root panel and register its mediator in the facade setup. The browser mediator probably consults the FTE proxy, so that proxy needs registering as well.

The menu options need care. I expect the merge option to act only while a card is in the browser. Before any card is shown, sending `menu_option_merge_with_hero` should produce no `enhanceCardPrepare`. After a card is shown, it should send a prepare carrying that card's id, here 1001, and an answer to `getEnhanceCardsOk` should come back with the candidates. `menu_option_gacha_try_again` should lead to a drawn card that the browser then names. For the options to be live at all, the mediator has to switch the menu in when the module is switched in, next to setting the background and hiding the side bar. That is a small addition in `CardBrowserMediator`.

The combo list item is the other piece. Calling `setContent` twice with the same combo is the edge case I care most about. The card list must still hold exactly the two members, 1001 and 1002, not four. Each member card should hide its star list and carry a box collider and a drag-panel contents component, so it scrolls and can be tapped. The name, effect text, icon texture and background height should all match the combo. Tapping the second card should fire a detail request, and the answer should put "Archer" and "Lv.5" into the browser. This ties the list item, the server round trip and the browser panel together.

To keep the tests readable, I'll add a `Send` helper and a `Browser` accessor to the shared scene test base. The accessor will return the mediator's inner view. The existing game tests can switch to `Send` too. Giving `CardBrowser.SetContent` a default of animating lets callers skip the flag. The new tests should pin down several things: what the browser shows after each server answer, that merge does nothing without a current card, the no-duplication behaviour on repeated `setContent`, and the tap-to-detail path.